The boot scene sets up LifeCycleManager and every framework manager, but none of the framework's screens or services. With no menu screens, message box, gift, purchase or restore buttons, ads debug trigger or gesture target, the framework's screen and service jobs cannot be driven or tested through the start program.

Today the boot scene's build method makes each manager on its own object with Add and wires it into Managers.Global, the way the inspector would. Nothing builds the Canvas or the prefabs the managers expect. So Menu has no MenuScreensRefs, no MessageBox, and no named buttons for a player command like "tap Settings Button" to find. I keep all of that UI in its own static class, FrameworkScreens, and call FrameworkScreens.Build(g) once, after the last manager, RemoteSettings, is assigned. This way the boot file stays a short list of managers, and the screens get a Global that is already complete. That order matters because the screens' click handlers capture g.InAppPurchase, g.Menu and g.Ads when they are built. I also update the header comment to say the scene goes on to build the screens.

For tests, the job tests should pin the player-visible behaviour. The welcome screen appears on start, and Start moves the game to Playing. Quit asks before closing, and the settings toggles write the stored flags. The rules tests should pin that the message box shows only its active buttons and that a closing button closes it. Storage should raise ValueChanged and then Saved on each change and write the file. Two taps further apart than the double-click window should count as two clicks.